Pet upgrades bought in the game do not survive a restart. Save persists the pet number, its name and the reward-video count, but none of the upgrade levels (Wallet, Stomach, Feelings, Sleeping, Hygene, ExpUp, ExtraCoin). After the app is closed and reopened, every upgrade is back at level zero, and the coins the player spent are effectively lost. Purchased upgrade levels should be saved alongside the other pet data and restored on the next launch. A fresh install should still start every upgrade at zero.

Right now PetData.Write puts three values into PlayerPrefs: petNumber, petName and rewardVideoUsageCount. Load reads those same three back, with defaults of 1, "Brian" and 0. The summary comment on the class even admits that the upgrade levels are not kept. The levels sit in static fields such as walletLevel, stomachLevel, feelingsLevel, sleepLevel, hygeneLevel, expLevel and extraCoinLevel. Those fields only live in memory, so once the process ends they are gone.

I'll keep to the PlayerPrefs pattern the class already uses and add one key prefix for upgrade levels, with the UpgradeType name appended to it. That gives every upgrade its own stable key, and the key follows the enum name, not its numeric value. When writing, I can loop over Enum.GetValues(UpgradeType) and use GetUpgradeLevel for each value. Then an upgrade added later is written with no extra edit here.

Load has to assign to the individual fields. Unless there is a setter keyed by UpgradeType, which I should check, I'll spell out one read per field. The risk is that the mapping in Load drifts from the one in GetUpgradeLevel. Sleeping maps to sleepLevel and ExpUp to expLevel, so I need to check those names carefully. Every read defaults to 0, so an install that never saved still starts with no upgrades. I could pack all the levels into a single string instead. I'm not doing that, because separate int keys match how the other values are stored and need no parsing.

Any other Write/Load pair that shadows this data, for example the server or local game saves, probably needs a look too. If one of them restores pet state by another route, it could overwrite the levels again. I'll update the class summary so it lists the upgrade levels among the values Write stores.

A test should buy an upgrade, save, and run the program again on the same data. It should then check that the level and the raised price are still there after the relaunch. It should also check that every UpgradeType is still listed, and that a fresh boot shows the starting price of 100[Poop].